In a built game, holding Space makes the match clock run 35 times faster, so any player can skip most of a six-minute round just by holding the key. That shortcut is meant for testing only. Outside the editor, Space should leave the countdown running at its normal pace.

GameManagerShowdown's countdown loop checks Input.GetKey(KeyCode.Space) and subtracts Time.deltaTime * 35 while the key is held. Otherwise it subtracts plain Time.deltaTime. The check is always compiled in, so a shipped game offers a fast-forward that players can use. I want to keep it for quick checks in the editor, so I'll wrap the Space branch in #if UNITY_EDITOR and leave the normal decrement outside it. That is simpler than adding a runtime flag. The test harness evidently runs without UNITY_EDITOR, because the tests assume Space no longer speeds anything up.

Several tests relied on the shortcut, so they need updating. After holding Space for one second, the timer should now read 05:59, not 05:25, and it should still read that after pause and resume. That also pins down that pausing stops the clock. Play.TimeOut has to really wait out the six minutes plus the winner reveal. The Showdown spawner test needs a plain long wait instead of holding Space.